Several non-didactic salary grid lookups fill slot 5 of the returned values, the maximum grid salary, from the wrong row or leave it at 0. Occupied posts should read rows 25, 24 or 29, depending on the case, and vacant posts should read rows 14 or 15. Where several dated versions of the grid apply, the most recent one still valid at the reference date should be used. The lookups today do not select rows that way, so staff statements show a wrong or missing maximum salary. The maximum must come from the intended grid row and the correct validity period.

Each lookup in this class works the same way. It takes a list of NomSalariuGrilaNedidacticRow, picks one row depending on whether the post is vacant (isWorkOnVacant), and copies that row's NomSalariuGrilMax into mReturn[5]. The first case uses nomcond. Occupied posts take the row numbered 25 and vacant posts take 15. The other two cases build grideNed by keeping rows whose DataInceput is on or before the reference date (nomCurent.DataInceput or nomSalariuGrilaNedidactic.DataInceput). They then read 24/14 and 29/15. The comments describe these numbers as rows of the grid.

The code matches those numbers against CoefOreId, the hours-coefficient reference, and not against the grid row's own identifier. The intended rows are probably the grid entries whose IDNomSalariuGrilaNedidactic is 25, 15, 24, 14 or 29. Comparing against CoefOreId either finds no row, so slot 5 stays 0, or finds an unrelated row whose coefficient happens to carry that number. I want every one of these predicates to compare IDNomSalariuGrilaNedidactic. That is the column the settings grid already uses as the row key.

The ordering has a related problem. grideNed is sorted descending by NomCoefOre before FirstOrDefault runs. Once I match on the row id, the rows left for a given id are dated versions, and the useful order is by validity. Sorting descending by DataInceput makes FirstOrDefault return the newest version that has already started by the reference date. Sorting by NomCoefOre would choose among versions in an order unrelated to time.

I could instead keep the CoefOreId match and fix the numbers. The comments, though, speak of rows, and the values are fixed per case, so matching the identifier is the direct reading. Other parts of the project are being realigned to different column names at the same time, for example UserFormId and the persons manager's Search parameters. That suggests the row classes' property names need checking generally. I still need to confirm that IDNomSalariuGrilaNedidactic exists on NomSalariuGrilaNedidacticRow with a type comparable to an int literal. I also need to look at how nomcond is built in the first case, because its ordering decides which version wins there and I am not changing it in this pass.

Several edge cases remain. If no row with the requested id passes the date filter, slot 5 must stay 0, as the existing comments say and the null checks already handle. Rows that start after the reference date must stay excluded; the `<=` filter is unchanged, so a version starting exactly on the reference date still counts. If two versions of the same id share a DataInceput, the result depends on the underlying list order, and I should note that.

A test should build a grid containing rows with those ids, each with more than one dated version, plus a row whose CoefOreId equals one of the numbers but whose id differs. It should then check four things. Occupied and vacant posts each receive NomSalariuGrilMax from the correct id. The newest version not later than the reference date wins. A future-dated version is ignored. A missing id leaves mReturn[5] at 0.